The face-measure lambda in the framing dimensioning measurer puts explicit (FaceMeasure) casts on objects that already are FaceMeasure or a subclass of it. The casts add noise and look as if a conversion is happening when none is. Clean them out so the code reads plainly, and keep the measurement behaviour exactly as it is.

The lambda builds one measure per face. If the face's element is a Rebar, it returns a RebarFaceMeasure built against the ActiveView of a UIDocument wrapped around the element's document. Otherwise it returns a plain FaceMeasure. Both returns carry a (FaceMeasure) cast. On the plain branch the cast is an identity cast. On the rebar branch it is probably an upcast, assuming RebarFaceMeasure derives from FaceMeasure, which I'll confirm. Either way the casts do nothing at runtime. Their only possible job is to steer lambda return-type inference, since the two returns have different static types.

I'm dropping both casts. The thing I need to check is that the compiler still infers FaceMeasure as the lambda's return type without a hint. The best common type of RebarFaceMeasure and FaceMeasure is FaceMeasure, so the following Select(f => f.GetLengthMeasurement()) should resolve the same way. If the build shows otherwise, one cast has to stay.

The sibling cleanups, dropping `dim as Element` and the IEnumerable cast on EdgeArray, are the same kind of change. Nothing else needs to change. The existing measurement tests should pass unchanged, and any test that covers the rebar path should still see the rebar-specific measurement.